The rate button on the eating (final) screen sends players straight to the store page. Low-scoring feedback never reaches our inbox, and happy players don't get the star picker that the rate-us panel offers elsewhere. Tapping rate on the eating screen should open the in-game rate-us panel instead. Low star counts go to mail, three stars or more go to the store, and after rating or "not now" the player is back on the eating screen.

Right now the EatingScene rate handler plays the button sound and calls Application.OpenURL with GameManager.Instance.rateUrl, which skips the RateUs panel entirely. The existing test only reaches that panel by pushing GS.RateUs directly from the main menu and expects to land back on GS.MainMenu. The fix is to have the handler push GameState.RateUs through GameNavigationController rather than open a URL. That reuses the panel's existing star-filling and mail-versus-store routing, and I avoid duplicating that logic on the eating screen. Because the panel is pushed on top of FinalScene, closing it should pop back to FinalScene. I still need to check that the rate and not-now buttons pop the panel rather than navigating to the main menu.

I'm rewriting the test to go through the real entry point. It starts the game, pushes GS.FinalScene, runs a frame, and clicks "RateUsClicked". It asserts that GS.RateUs is on top and that no URL has been opened yet, which pins down that the old direct OpenURL is gone. The star and mail checks carry over: four then two gives two full stars, and btnRate opens a mailto with the encoded subject and no "+". After btnRate the top should be GS.FinalScene. It then re-enters via "RateUsClicked" for the three-star store case and the btnNotNow case, and ends with exactly two opened URLs.